The Syrilin test pushes an asbestos result file through the handheld path and then reads the exported P-1.XML right away. The server writes that export only after it has taken the result in, so the read can come too early and fail. The test should wait for the export instead.

Today the test calls Handheld with "push" for P-1.ASB, asserts a zero code, and then loads Syrilin/Export/P-1.XML straight away. The push returning doesn't mean the server has processed the file yet. It handles the result afterwards, probably on its own timer or message loop. So the load can throw because the file is missing or only partly written, and the test fails depending on timing.

I'll wrap the load in a retry loop with a deadline of 15 seconds from now. Each pass calls Application.DoEvents so the in-process server gets to run, then tries to load the XML and exits the loop once it succeeds. I'll swallow the exception only while Now is still before the deadline, using a When filter. After that the real load error comes through, which beats a vague assertion failure. A sleep-only wait would block the UI thread the server depends on, so pumping messages is the right choice. A half-written file fails to parse and just gets another try. The existing assertions on Project and on the two Regel lines stay as they are.